The fade scripts, FadeOutShop among them, fetch their UIPanel and their own component through odd casts. One is a detour through object, another an extra cast up to UnityEngine.Behaviour. These make simple lines hard to read. The casts should be simplified, and fading behaviour must stay exactly the same.

In FadeOutShop's update path, timer climbs by 0.05 each frame and is written straight into the UIPanel's alpha. Once timer is no longer at or below 1, the component turns itself off. Both lookups go through GetComponent(typeof(...)) and then a chain of casts. Both go through object. The second then casts to FadeOutShop and then up again to UnityEngine.Behaviour just to reach enabled. The object hop adds nothing, because GetComponent already returns a Component. The Behaviour upcast is also unneeded, because enabled is inherited and the cast to FadeOutShop already exposes it. I'll reduce each to a single direct cast. I'm keeping the typeof form rather than moving to the generic GetComponent<T>(), so the edit stays minimal across files.

The same pattern appears in the other fade scripts: the FedOut and FedIn families, FadeinShop, FadeinPopUp. It also appears in RandomObsManagment's ZombieType3Control lookups, so I'll tidy those too. Nothing about timing, thresholds or ordering changes. That includes the alpha == 0 checks, the uicontrol resume state and the scene loads. A test should confirm the shop panel still reaches full alpha after the same number of frames and that the component then disables itself.